Every override of CheckInteGrity, Move and Select in the NodeReference subclasses under Jalvatia.Animation.User names its tuple elements in its own way. ErrorPos uses Block_Name/Pos in some classes and message/errorPos in others, and Select returns Link/ids/Move in one place and node/selectNodes/isMove in another. These names disagree with each other and probably with the base declarations, which leads to compiler warnings and confusion. The overrides should all present one consistent signature.

Each override repeats the base signature but attaches its own element names to the tuples. ErrorPos is a Dictionary of uint to a (string, Vector3) tuple, returnData is a Dictionary of uint to a list of (string, object), and Select returns (NodeReference, List<uint>, bool). C# treats tuple element names as metadata only, so these overrides still bind correctly. When an override's names differ from the base member's names, though, the compiler usually reports a warning or error, and the names have drifted into several different sets across the classes. The simplest consistent fix is to leave the element names off the overrides entirely. I'd rather not pick one name set and force it everywhere, because I still need to confirm what the abstract base declares. If the base also has unnamed tuples, the override names were never visible through the base type anyway.

Inside these bodies the values are built positionally, for example "return (this, retList, isMove)", so removing the names should not affect them. I still need to check callers that read Select's result through names like .Link or .ids on a derived-type reference, and any body that accesses ErrorPos or returnData elements by name. Those would need Item1/Item2 or deconstruction instead. The other subclasses need the same treatment. A build with no tuple-name warnings and an unchanged selection and move behaviour is what to confirm.